Reading `suji` creates a fresh `Random` every time, so several reads in quick succession can return the same value. Writing to it recurses into itself until the stack overflows. Separately, expired explosions are sometimes left in the list for an extra frame. Reads should give varied numbers, assignment should work, and every expired explosion should be removed.

The `suji` getter constructs a new `Random` on every read. Generators created close together in time can be seeded identically, so a burst of reads probably yields the same digit over and over. The setter assigns to `suji` itself, which calls the setter again without end. I plan to hold a single static generator and have each read draw `Next(1, 10)` from it, which still gives 1 to 9 because the upper bound is exclusive. Assignment will then reseed that generator with the given value. This repairs the recursion and also makes the sequence reproducible, which is more useful than storing a value that the getter would never return. The doc comment needs updating to describe the shared generator and the reseeding.

In the explosion update loop, calling `RemoveAt(i)` shifts the next element down into slot `i`, and the loop's increment then steps past it. I will decrement `i` after each removal so the shifted element is checked too. Tests should cover two adjacent expired explosions, which must both be removed in one update, and equal seeds, which must produce equal sequences.